The TEDS template view models encode their numeric text fields through an awkward pattern. Each field is parsed into a local throwaway variable, such as sens, referenceFrequency or hpass, and only then copied into the shared working variable. This adds lines and clutter to already long encode methods. I want the parsing simplified across these encoders, with exactly the same encoded output and failure behaviour.

Today the encode routine handles the sensitivity at reference condition, reference frequency and high-pass cut-off fields the same way. For each, it declares a fresh double, calls Double.TryParse into it, throws a bare Exception on failure, and then assigns the result to check before calling Utilities.InvConRelRes and Utilities.FillData. The temporaries are used for nothing else. TryParse can write straight into check through its out parameter, so each block shrinks by two lines and keeps the same meaning. The sibling encoders repeat the pattern with tempDouble, dblVal and temp, so I'm making the same edit there for consistency.

The failure path needs care. On a failed parse, TryParse sets check to 0 before the throw. Nothing reads check after the throw, so the value being encoded is unaffected. Parsing still uses the current culture, and bit positions and InvConRelRes constants stay untouched. In one encoder, calibrationPeriod is copied into tempDouble even though FillData uses calibrationPeriod directly, so I'll drop that dead assignment too. A regression test should encode known field strings and compare the encoded bits against the current output. It should also assert that unparseable text still throws before anything is sent.